The helpers that drive the WinForms screens in the material client tests (opening a form, pressing a toolbar button and collecting the message boxes, reading a grid column, choosing a file in a dialog) belong to this one test project. Other client test projects need the same screen-driving support. The helpers should be shared so every client test suite drives screens the same way. The material client tests should keep checking exactly what they check today: stock add, update, delete, price change and export, plus the refusal messages.

Every test in this stock-screen suite drives its form through the static `Ui` helper. `Ui.Open` opens a screen, and `Ui.Get<T>` finds a named Infragistics editor. `Ui.Click(form, name)` presses a toolbar button and returns the text of the message boxes it raised. Some calls pass a `DialogResult` and a callback such as `Ui.ChooseFile` to answer a save dialog. `Ui.Column` reads one column of a named grid. The assertions depend on that returned text. Some check that it contains "操作成功" or "库存已存在". Others split it on '\n' and use `Assert.Single` so that exactly one message appears.

The helper is moving out of this project into a shared client test namespace that other client suites can reference. This file and its siblings need the extra import, or `Ui` will not resolve. While the helper moves, I am also renaming the button-pressing entry point from `Click` to `Press`. Probably the old name reads too much like the WinForms `Click` event or `Control` members. The operation also does more than a click: it presses a toolbar tool, answers any confirmation with the given `DialogResult`, and hands back the collected messages. A neutral verb is clearer once other projects start calling it. I am changing the name once, now, while the callers are all in hand, rather than keeping both names.

The simpler route would be to keep `Click` and add a forwarding alias. I'd rather not leave two spellings of the same action in a shared library. Every overload in use here must survive the rename with the same parameters and return value: the plain form-and-name call, the one with a `DialogResult`, and the one with a dialog callback used for Export. Then the tests change only by the verb.

The shared helper also gains `Queried`, which opens a screen, ticks a filter checkbox, fills a text box and presses Query. The checker tests drop their private copy in its favour. The local `Query(form, code)` in this file is different. It works on a form that is already open, such as after an Add. Opening a fresh screen would lose that state, so I keep it and only switch its Query press to the new name.

Beyond this file, the plan-approval, plan-declaration and acceptance-sheet test classes need the same import and rename. So do the remaining client test files I have not edited yet. I still need to check every call site and delete the old helper from this project, so that two `Ui` types do not end up ambiguous under the two namespaces.

The behaviour under test does not change, so the existing tests are the check. They must compile against the shared helper and still pass. The `Assert.Single(...Split('\n'))` refusals matter most here, because they catch any change in how the helper gathers messages. So does the Export test, which writes an `.xls` to the temp path and reads it back with `HSSFWorkbook`. That test is the only one here that exercises the dialog-callback overload.